Reading a single record through the native read session asks the paging call for an exact total count, which a one-record lookup doesn't need. What it does need is the record identifiers on the returned page. The relative-day date filter also needs its resolution call to match how the resolver now hands back its date.

The single-record path builds a page request and calls the paging routine with exactTotal set to true. It then checks only that the snapshot revision is valid and that there is no next cursor. It never uses a total, and counting exactly is extra work for one record. What the caller probably needs downstream is the record's identity. So the page should be requested with record ids included, using the includeRecordIds argument, rather than an exact total. The paging method's signature in the other files probably needs to match. The existing checks on snapshot revision and NextCursor remain unchanged.

The relative-day filter calls TryResolve(ref date), which only makes sense if the resolver reads the incoming value. It fully produces the date, so it should take an out parameter. The call site has to use out date, and the default initialisation then becomes redundant but harmless. On failure the code still throws LegacyAdapterException with InvalidQuery. A test should check two things: a single-record read returns ids, and a relative day serialises as "eq" with a yyyy-MM-dd string.